The code comments in the test class for ObdeLix are in Portuguese. So are the doc comments on the connection-handling code and the connection-editing screen. Contributors who do not read Portuguese cannot follow what the tests set up or what the helpers promise. Translate these comments into English, keeping their meaning exact. Leave code, identifiers and the user-facing Portuguese strings the tests assert on as they are.

The test class comments describe the setup. The tests run against the Firebird that the test command starts. teste_beltaro.fdb is created from schema.sql, teste_metadados.fdb starts empty, the files live in FB_DADOS, and the SYSDBA password is in FB_SENHA. The Prepara helper saves both connections, opens the BELTARO one and leaves the tables with only the given rows. An inline note explains that under Mono a row tick arrives as CellContentClick. All of this is useful, but only to Portuguese readers. I'll translate each comment sentence by sentence and keep the detail. FB_DADOS, FB_SENHA, CellContentClick and the file names are real names, so they stay verbatim.

The edge to watch is that the assertions compare against Portuguese UI text, such as "Total de Registros: 0", the "Conexão: Servidor: ..." prefix and the "Todos" option. Those are program output, not comments, so they must stay untouched. Otherwise the tests stop matching. The same goes for the identifiers. The doc comments on ControleBanco and ps099par get the same translation, keeping mode letters, TipoBD codes and the @NAME/:NAME/? placeholder rules precise. Since no behaviour changes, the existing tests should pass unchanged, and a build confirms nothing else moved.